The image-description tests send their multipart upload straight through the HTTP client, not through the shared test API helper that every other call uses. So these uploads do not get the helper's per-try handling, and an upload can fail where a JSON call would not. Multipart uploads should go through the same shared call path as every other request, so that they behave the same way. Other upload tests, such as document-extractor template uploads, need this too.

Right now Send builds one MultipartFormDataContent with ModuleKey, Language and, when an image is given, a PNG file part named "Files". It wraps that in an HttpRequestMessage, sets the bearer token itself, calls TestEnv.Api.SendAsync once, and parses the body, giving null when the body is empty. None of this uses TestEnv.CallApi. Going by the comment about making content "anew for each try", CallApi probably tries more than once. I can't just pass the form to CallApi as its body, because the helper would serialize it to JSON. Even passing the content object through as-is would fail on a second try, since an HttpContent belongs to the request that sent it and is probably disposed with that request.

So I'll teach CallApi to accept a Func<HttpContent> and call it to build fresh content for every request. Send then passes a lambda that builds the form. The lambda has to be cast to Func<HttpContent>, because the body parameter is typed loosely and a bare lambda has no type to bind to. The no-image case must still build a form without a file part, so that the test's 400 check still holds. I should check that CallApi still returns the same (Status, Body) tuple and still gives null for an empty body. The new document-extractor upload helper can use the same pattern, and its Fail assertions and this test's checks will exercise the factory path.